Unblocking a PIN with the PUK misbehaves in two ways. A blocked PUK is still tried, and a correct one can refill the counters. When a step after the SO login fails, the session is left logged in, so later operations run in the wrong state. A blocked PUK must always be refused, and a failed unblock must leave the session logged out.

The unblock method calls VerifyInitialized and VerifyPINType, closes all sessions, and then runs the PUK login and PIN reset inside a try. The catch decrements pukRetries only for CKR_PIN_INCORRECT, and only while it is above zero. It stores the exception as deferred, and after that it checks whether pukRetries has reached zero. Nothing stops the PUK from being presented once the counter is already zero, so a correct PUK still gets through and the PIN is reset. The catch also never logs out. If the login succeeds and a later step such as ETC_InitPIN or C_InitPIN fails, for example with CKR_PIN_LEN_RANGE, the session stays authenticated.

I check pukRetries == 0 right after the verifications and throw CKR_PIN_LOCKED before touching the token or closing sessions. Putting the check before the login, not after it, is what stops a correct PUK from counting. In the catch I call Logout(type) after recording the deferred exception. I still need to confirm that Logout tolerates a session that never logged in, because a wrong PUK reaches the catch unauthenticated. Tests should cover two things: a correct PUK is refused once it is blocked, and a too-short new PIN fails with CKR_PIN_LEN_RANGE while the old PIN still logs in afterwards, for both pin types.